The bundle recalculation write-back in ProductBundleService uses names that say the wrong thing. The flag that decides whether the product gets saved is called stockChanged, but it is also set when the inventory method, the multiple-warehouses setting, the price or the old price changes. The variable holding the target ManageInventoryMethod is called shouldTrackStock, which reads like a boolean. Anyone reading or changing this method could take these names at face value and make a mistake. Please rename them so each says what it holds. Behaviour must stay exactly the same.

The method captures previousStock and then works out a target ManageInventoryMethod: ManageStock when calculation.HasStockLimit is true, otherwise DontManageStock. It stores that in shouldTrackStock, checks it against DontManageStock for preserveStock, and compares it with product.ManageInventoryMethodId to decide whether to assign it. A single flag, stockChanged, is then set on every mutation: inventory method, UseMultipleWarehouses forced to false, StockQuantity, Price, and OldPrice when SetOldPriceToSum is on. Further down, if the flag is still false the method returns false; otherwise it stamps UpdatedOnUtc. So the flag really means "the product entity was modified and needs writing", and the enum variable holds an inventory method, not a yes/no.

I'll rename stockChanged to productChanged and shouldTrackStock to manageInventoryMethod. That matches what the flag gates, the product update, and reads naturally next to product.ManageInventoryMethod. I considered keeping a separate stock flag alongside a price flag, but no code needs that split, since everything leads to one save decision. Splitting would add state for no gain. The same naming cleanup is happening across the plugin, including the recalculation context's writing ids, the settings version flag and the savings variables, so this fits in with those.

This is a pure rename inside the method, and the conditions and assignments stay as they are. I have to catch every use, including the check further down before UpdatedOnUtc, because missing one would not compile. Existing tests should be enough. A useful one to have is that a price-only change, with stock and inventory method unchanged, still leads to the product being updated and the method not returning false early.